When a regression run stops early and jumps to the cleanup step, the option-restore loop can turn on a range descriptor that was never chosen. This happens because some Oh entries are still zero. The cleanup should restore only options that were actually recorded, so an aborted run leaves the user's selections as they were.

The CleanUp block walks _regression.Oh from 1 to NOh. A negative entry clears RangeDescriptors at its absolute index. Every other entry, zero included, falls into the Else branch and sets RangeDescriptors(InnerIndex).Values(0) to 1. If the run stops before ApplySelectionPreset fills Oh in, the unfilled slots are still 0, so cleanup writes 1 into RangeDescriptors(0). That probably isn't a real option and shouldn't be touched. I'll make the positive case explicit with ElseIf InnerIndex > 0, so zero falls through and does nothing. I'll also add a comment explaining that an unrecorded slot has nothing to restore. I'd rather guard here than reset or shrink NOh at every early exit, because those exits are scattered and the loop is the one place that acts on the entries.

ReportBuilder6 has the same loop at L0 and needs the same guard. Other report builders may repeat the pattern too, so they still need a look. A test should abort a run before the options are recorded and check that descriptor 0 keeps its value. It should also check that a completed run still restores both positive and negative entries correctly.